Guns_Item exposes two public inspector fields, TT and qq, whose names say nothing about their purpose. Anyone tweaking the item UI in the editor has to read Update to learn what they do. Give them descriptive names, consistent with the matching debug fields on the other Guns_ UI components.

In Update, Guns_Item checks the bool qq. When it is set, it clears it and calls Update_ItemState(TT). So qq is a one-shot trigger, probably toggled in the inspector to re-apply an item state, and TT is the slot or state index passed along. The sibling components Guns_SecNumber, Guns_LevelNumber, Guns_FireNumber and Guns_Bullet use the same pattern with tt and UU. They are being renamed to ApplyState and StateValue. Here I'll use ApplyItemState and ItemStateSlot, since the value feeds Update_ItemState rather than Update_MyState. Behaviour stays identical: same check, same reset, same call.

Both fields are public and serialized, so renaming them drops any values saved in scenes or prefabs. Unity's FormerlySerializedAs attribute could keep those values. But these are transient debug toggles that reset themselves, so losing them is probably harmless. I still need to search the project for any script that reads TT or qq from outside. A simple check is to set ApplyItemState, let one frame run, and confirm Update_ItemState runs once with ItemStateSlot and the flag returns to false.